Reading DeviceType on a DeviceTypeMessage throws when the stored byte is not one of the four known output types. This happens with a freshly constructed message, whose byte starts at 0, and with received messages carrying unexpected values. Callers then crash on a simple property read. The getter should never throw. It should return the raw byte as an output type, consistent with GetDeviceTypeParameter, while the setter keeps rejecting unknown values.

Right now ByteToDeviceType maps the four known byte values to their eOutputType members, SpecialGuard among them, and its default branch throws an InvalidCastException with an empty message. The constructors store raw bytes without checking. The message-id constructor explicitly sets _DeviceType to 0. So a bad byte only surfaces later, as an exception from the DeviceType getter, which is a poor place to fail. Meanwhile GetDeviceTypeParameter already returns a plain cast of _DeviceType, so the two read paths disagree. I could add validation to the constructors instead, but that would reject received data at parse time, and it would not help the 0 default. Making the getter lenient matches the existing GetDeviceTypeParameter behaviour and keeps reads total.

The fix is to have the default branch return (eOutputType)DeviceType instead of throwing. The setter still goes through DeviceTypeToByte and keeps validating, so values are only strict on the way in. The doc comments on ByteToDeviceType and on the property need rewording. The constructor comment and the GetDeviceTypeParameter comment both mention the getter's validation, so they need updating too. Callers that relied on catching InvalidCastException from the getter probably need a look. Tests should pin three things: known bytes still map to the same members; an unknown byte, including the 0 default, comes back as the equal cast value without throwing; and setting an invalid DeviceType still fails.